When a customer record has both a rep/vendor code and a mailing-list/route code, the rep check is overwritten by the mailing-list lookup. An unregistered rep goes unreported whenever the mailing list is valid. Each code should be validated on its own, so an invalid rep always produces "Rep/Vendedor Não Cadastrado!" and focuses the rep field.

Right now, when A32dclirep is above zero, pverep runs and writes AV9Ok01. Then, when A31dclimd is above zero, pvemd runs and writes the same AV9Ok01. Only after both calls does the code test it: first for the mailing-list error, then for the rep error. The existing comment admits the problem. With both codes set, whatever pvemd leaves in AV9Ok01 decides both checks. A bad rep with a good mailing list passes. A good rep with a bad mailing list raises both errors, and the final setNextFocus lands on edtdclirep.

The smallest fix is to move the rep test so it runs right after the pverep block, before pvemd can overwrite the flag. I would rather do that than add a second flag variable, since the other checks already follow the call-then-test pattern on AV9Ok01. I also need to update the comment. Edge case: when A32dclirep is zero, the rep test is skipped, just as before.

Tests should cover three cases. A bad rep with a good mailing list must report the rep error. A good rep with a bad mailing list must report only the mailing-list error. Both bad must report both errors, with focus ending on the mailing-list field.